Under Mono, a background cycle started while a form is still loading raises its monitor event on its own worker thread instead of the form's UI thread. Handlers then touch controls from the wrong thread. The event must always run on the UI thread, and each run should still finish before the next delay starts.

Today RaiseMonitor asks Owner.InvokeRequired. If that is true, it calls Owner.Invoke with a delegate back to itself. Otherwise it raises InThread directly. Under Mono a form reports InvokeRequired as False while its Load runs, so the monitor thread raises the event itself. Even a forced Invoke would run in place rather than being marshalled. So I can't trust InvokeRequired alone. I'll also treat the call as cross-thread when the current thread is the cycle's own Thread, because the monitor thread can recognise itself.

For the marshalling, Invoke is the wrong tool, since under Mono it just runs in place. Instead I'll post the call with BeginInvoke, which queues it on the form's message loop, and wait on it with EndInvoke. That keeps the blocking behaviour, so the delay still measures the gap between runs and not a fixed period. The posted call re-enters RaiseMonitor on the UI thread. There neither condition holds, so it raises the event with no loop.

BeginInvoke probably needs the form's handle to exist, and that is worth a look. A test should start the program on its own UI thread and check that InThread handlers run on that thread, including a cycle begun during Load.